Every forwarder that passes a main interface controller call through to the managed main form repeats the same inline pointer arithmetic. Each one reads a 32-bit value at offset 0x3c of the controller, turns it into a GCHandle and casts its target to WmSizeFixerApplicationForm. The offset and the cast are copied into every method, so they are hard to read and easy to get wrong. I want each forwarder to reach the form through the controller's named field and one shared lookup. Behaviour must not change: the same form is found, and the same failures happen when the handle is missing or wrong.

Right now each static forwarder in this part of Module starts with the same expression. ShowOutputProcessListForm, the tab-panel methods, the control and menu-item setters, SetRecentlyUsedDocuments, SetDefaultParameterSets, OutputProcessingListFormIsVisible and the navigator-size getter all compute `(nint)controller + 0x3c`, read an int there, wrap it in an IntPtr and cast it to GCHandle. They then cast Target to WmSizeFixerApplicationForm before calling the form method or methods they exist for. Apart from the parameters, and the extra work in SetRecentlyUsedDocuments and the navigator-size getter, the only thing that differs between them is that final call.

This matters because the offset 0x3c is a magic number copied into more than a dozen places, and it says nothing about what lives there. If the controller's layout ever moves, every copy has to be found and fixed by hand. Because the arithmetic goes through an untyped byte offset, nothing ties it to the controller structure. The same pattern appears in the original-image-information forwarders at offset 16, so I want one approach that covers both.

I'll address the slot as a field of WMainInterfaceController, formRoot, and pass its address, typed as a pointer to a form-root type for the application form, to a shared GcRootTarget helper. That helper does the handle conversion and the cast once. The other controller gets the same treatment with its own root type and form type, so the helper is probably overloaded or generic per root type; that still needs a look when I write it. I considered a small local function that takes the controller and returns the form. It would remove the duplication in this file only, and it would still hide the raw offset. Giving the slot a name and a type fixes both problems. A typed root pointer also lets the right overload pick the right form class, so the forwarders no longer need a cast of their own.

The edge cases are the ones the comment on ShowOutputProcessListForm already describes. A zero value in the slot makes the GCHandle conversion throw InvalidOperationException. A target that is not a WmSizeFixerApplicationForm throws InvalidCastException. I want the helper to keep exactly that behaviour and not turn either case into a silent null, because callers depend on the handle being set before any forwarder runs and freed only after the last one. The value is still a 32-bit read, so the field has to keep that width at 0x3c. I'll reword the comment to name the controller's formRoot while keeping the offset and the two exception cases in it. The notes in SetRecentlyUsedDocuments about clearing before adding, and in the navigator-size getter about caller-owned result storage, stay as they are.

Apart from the forwarders, the WMainInterfaceController definition needs formRoot at offset 0x3c if it does not already have it. A root type for the application form and the shared helper also have to exist. I should check that the original-image-information controller's field sits at offset 16, and that nothing else in the project still reads these slots by raw offset.

A test should check that each forwarder still reaches the same form instance as before, so that the field really resolves to offset 0x3c. It should check that a zero handle still raises InvalidOperationException and that a handle to some other object still raises InvalidCastException. It is also worth a quick check that SetRecentlyUsedDocuments leaves exactly the vector's entries, and that the navigator-size getter still fills and returns the caller's storage.